DailyAwardItem carries small bits of noise. Its slide loop copies the local position into a temporary it uses only to read x. The spawn of InstantiateOnOpen is followed by an "as GameObject" cast that Unity's generic Instantiate already makes unnecessary. The wanted outcome is the same behaviour with less clutter, matching the wider cleanup across the project.

In the coroutine, after the one-second wait, the loop runs while the absolute local x of tr is above 0.05. Each pass stores tr.localPosition in a temporary and then reads only its x into currentX. Reading tr.localPosition.x directly gives the same value, because localPosition returns a struct copy either way, so nothing about the motion changes. startX already reads the position the same way, so the two reads now match. Further down, InstantiateOnOpen is spawned at tr.position with identity rotation and cast with "as GameObject". That cast is only redundant if the field is declared as GameObject, so that the generic Instantiate overload returns GameObject. The field's type is not in the lines I have, so I check it before dropping the cast.

The same clean-up goes through other classes too: the casts on Instantiate, the typo renames UpdateInformations, GetTruck and GetObjectVisibility, and a few local renames. The new names need every call site updated, or the build breaks. For this file there is no behaviour to test. The things to confirm are that it compiles, that the award still slides to x near zero, and that the spawned effect is still parented to tr.parent with timeScale reset to 1.